Nothing covers what the pet picker does in sell mode when a nature filter that shows a single pet is swapped for one that shows more than seven cards. The list should keep seven recycled rows and flag itself for refresh. Without a test, a regression here goes unnoticed.

The existing tests drive the city lobby through Click and Find, so I can do the same here. I'll seed the account's GameCards with one Ca10006 and eight Ca10001, all level 1. Then I open Lobby/Menu/Pet and take the GameUI_Ctrl_GamePetChoose from the pet manager's List. I set its bagType to PetBagType.SELL directly rather than looking for a UI path to sell mode, because this test is about the list, not about how sell mode is reached.

Natures/2 narrows the list to one pet, so I assert Single on picker.pets. That pins the starting state and also shows the filter is really applied. Switching to Natures/0 exposes all nine cards. The picker should then hold exactly seven pets, not nine, since it recycles rows, and needChange should be true so the list knows it must rebind. Starting from a one-row list checks the growth path, not just the first fill. Checking both the count and the flag guards the cap and the refresh signal.